The race has nowhere to keep what happens during a run, so the end-of-race screen cannot show a breakdown or pay out cash. After each race I want the stats collected: damage, best combo, top speed, longest and total drift, off-track count, time left, opponent score and whether the player won. They should turn into a result of drift points, a bonus for time left and a penalty for damage, a total that never goes below zero, and cash scaled by the track. The next race must start clean, but tournament losses must carry over.

Right now the constants class holds a handful of preference keys (money, car ownership, run count), the race length of 120 seconds and the chase-camera figures. Its Session class has a STAT holder with one field, TIMES_LOST, which eases the AI after losses. Nothing records the course of a race or turns it into a score. The track code I am writing now also writes medal thresholds and reads the current track through CONST, and those fields have to exist here.

I am keeping to the existing pattern of public statics on this class rather than building a result object that gets passed between scenes. Everything else here, such as RACE_TIME, the camera figures and TIMES_LOST, is already a static global. Statics also survive a scene load, which matters because the results screen is probably its own scene. So STAT grows the per-race measurements, and a sibling RECORD class holds the derived figures: RACE_RESULT, TIME_BONUS, DMG_PENALTY, TOTAL_SCORE and GAIN. Next to them go the race's start and end times. Their doc notes that the race runs at timeScale 2, so real seconds are half the difference. A time-up flag and recording begin and end times sit there too.

The scoring lives in one place, CompileRecordsFromStats(points, moneyGain). I make the bonus and the penalty depend on the player having scored at all. With zero points both are zero, so an idle run gets no time bonus. The penalty is stored as a negative number, so the total is a plain sum, and I clamp that sum with Math.Max at zero so heavy damage cannot produce a negative score. Cash is the total times the track's money gain, divided by 100000 as a float and truncated to int. The multiplication happens in long, so large scores do not overflow before the division. The per-second and per-percent rates are private constants, so the rules sit next to the formula.

Reset() clears every STAT and RECORD field, plus the start and end times and the time-up flag, but it deliberately leaves TIMES_LOST alone. That counter spans a tournament, not a single race. Keeping it out of Reset is the main thing I must not get wrong.

A few other globals belong here too. They are the race's track and AI car, the drift-type key and its default, the tilt steering factor, the matchmaking type and session mode, and the scene to load after the upgrade screen. There is also the scene the tutorial returns to, which defaults to the main menu. The camera-mode key is built by joining "GAME_SETTINGS" with an enum value, which cannot be a const, so it becomes static readonly. I still need to look at how the settings code builds its own keys, so that this one matches exactly. The medal scores start at zero and are only meaningful after the track manager's InitTrackProperties runs. Callers in the race and results code still need wiring to fill STAT and call Reset at race start.

A test should pin down these cases. With zero points, the bonus, penalty and total are all zero. When damage outweighs points, the total clamps to zero and the gain is zero. A normal case should check both values: 150000 points with 10 seconds left, no damage and a money gain of 1000 gives a total of 155000 and a gain of 1550. Reset should zero everything except TIMES_LOST.